The numeric text box in the calibration view strips the wrong character when input is invalid. It always drops the last character and moves the caret to the end. So typing a second dot or a letter in the middle of a value deletes a valid trailing digit instead of the keystroke just made, and the caret jumps away. Invalid input should be removed where it actually occurs, and the caret should stay at that spot. Then editing inside a value behaves predictably and no correct digits are lost.

The TextChanged handler checks for more than one '.' and, if found, removes the last character and puts the caret at the end. It then tests the text against the digits-and-dot pattern and, on failure, again cuts the last character and moves the caret to the end. Removing the final character only fits when the bad keystroke was typed at the end. Typing a dot after "1" in "1.25" gives "1..25", which becomes "1..2", then "1..", and then "1.". That loses the 2 and the 5, and the caret jumps to the end.

For duplicate dots I read `CaretIndex`. If the character just before the caret is '.', that is most likely the dot just typed, so I remove it. Otherwise I fall back to `LastIndexOf('.')`. The bounds check on caret (greater than 0 and at most the text length) guards the index read. For a non-matching character I remove the first match of `[^0-9.]`. That is the only reliable location of a bad character, and it also covers pasted junk. In both cases I select at the removal index so the caret stays where the edit happened. The handler still re-enters through TextChanged, so pasting "0.6ab" now removes 'a' first and then 'b'. The header comment has to say so.

Tests should cover these cases. A dot typed mid-value must keep the trailing digits. A letter typed mid-value must be removed at its position, with the caret left there. A paste of several bad characters must end as clean digits.